The work-order list view model no longer builds against the reworked shared core: the fire-and-forget task helper now requires an explicit choice at each call, and some core types are reached through a changed namespace. Changing filters or sort order must still reload the list in the background.

When Filtros or Ordenacion is set, the setter stores the value, saves it to Ajustes (FiltrosListaOTs or OrdenListaOTs), and starts CargarListaOTsAsync through SafeFireAndForget without awaiting it. The helper now takes a boolean, so the bare calls have to choose a value. I pass false in both setters, the same value the other view models use in their calls (the technician assignment and the popup's image checks). That keeps this screen consistent with the rest. I do not await in the setter, because a property setter cannot await and the list should refresh without blocking the binding.

Several files now import RenleZa.Nucleo. Here, a plain Utilidades reference is probably ambiguous, so I add an alias pinning Utilidades to RenleZa.Nucleo.Utilidades. I still need to check the rest of this file for other names that now clash. A test should set Filtros and Ordenacion and confirm that each saves to Ajustes and triggers exactly one reload.